STweener, the small transform tweener, has no tests in the outside test suite. Two behaviours are unchecked. A played tween should hold its start position through its delay, move during its duration, land exactly on the target position and scale, and call its finish callback once. Killing it with complete should snap to the end and still report the finish. These checks guard against regressions as the player loop changes.

The class OutsideTests already drives components through helpers such as FreshPlayer and RunSeconds, and it checks things like the current animation name and whether it loops. STweener, which I build around a Transform and start with Play on an STweenerParam plus a finish callback, has no tests yet. I want tests that pin down its observable contract, not its easing curve. During a 0.2s delay, x stays at exactly 0 even after 0.15s. Partway through the 0.5s duration, x sits somewhere between 1 and 9, a loose range so the easing choice doesn't matter. After the total time passes, position and scale equal the targets exactly and the callback has fired one time only. Counting calls with an int catches a double fire.

The second case covers Kill(true). After 0.1s of a 1s move, killing with complete should place the transform at the end value immediately and invoke the finish callback. The test relies on Play returning the tweener, so I should check that it does. Exact Vector3 equality at the end means the implementation has to assign the target directly rather than land on an interpolated approximation. If it doesn't, that needs a look in STweener.